Several gameplay behaviours in the level are wrong, and the level tests do not catch them. The objective arrow and the compass point in odd directions instead of at the current enemy. When the tracked enemy dies, the indicator and the allied gunner stay on the dead target instead of moving to a living one. Enemies that fall past the dead line are not removed from the enemy count, so the level cannot finish. The ally should also keep firing through smoke. The fixes are needed, and the tests should cover each of these cases.

Indicador currently takes an unsigned angle between the arrow's and the enemy's position vectors measured from the world origin, so the arrow rarely lines up with the enemy. Busola calls LookAt on a world position, which turns a UI image out of its plane. In the retarget loop, Indicador only considers an enemy that is strictly closer than the current target. A dead target therefore keeps the job as long as nobody is closer, and the arrow stays hidden. DeadLine destroys the object but leaves its entry in the list, so the count never reaches zero. I plan to use a signed angle on the arrow-to-target line and a Z-only rotation from a direction relative to the player. I also plan to allow ties and any enemy while death is set, and to remove the entry in DeadLine. Patching the count in GameLevel instead would not fix the list itself.

In the compass test the near enemy sits at (3, 0) from the player. Comparing the arrow's rotated up vector with the 2D direction to the target should give nearly zero error, and the compass's up vector should become Vector3.right. Next I kill that enemy with vida = 0, run a little over a second, and expect Inimigo1 to become the target with the arrow still active. The dead-line test should now expect a single entry instead of two.

The allied gunner gets the same treatment, probably in ArmaAliado, which I still need to look at. Killing Inimigo2 must not set the gunner's own death flag, and it should still spend a round. After reloading Fase1 and killing Inimigo1, inim should become Inimigo2. For smoke, a box named Fumaca on layer 8 sits in the line of fire, and the ally should still fire through it. Those timings are probably tight and may need tuning.